The UI base classes have renamed their APIs. UIModule's init override is now Initialize, and control visibility uses SetVisible instead of SetActive/SetShow. The reward-text message dialog still uses the old names, so it no longer builds. It needs to follow the new API while keeping its close-button behaviour.

The dialog overrides the module setup hook as Init and calls base.Init. If the base returns false, it bails out. Otherwise it makes closeBtn visible with SetActive(true). Later, when the dialog is shown with a RewardMessageArgs, it calls SetActive(!dlgData.HideClose). Elsewhere in the UI the same kind of call sites are moving to Initialize and SetVisible. UIPnlQuest, UIPnlGuildMainBase, UIDlgMenu and the tw login dialog all show it. So this module's override no longer matches anything, and its visibility calls target the old name.

I'll do a straight rename with no logic change. The early return on a failed base call stays. So does the default of showing the close button in setup, and the rule that HideClose hides it when shown. I won't add a wrapper or keep the old names as aliases, because the other modules use the new names directly. To check it, I'll confirm the override actually runs, meaning the button appears by default and hides when HideClose is true.